In the built EMS level (city 8), the ring and amulet pop-ups cannot be reached, because the places the player taps to open them are missing from the scene. These places are meant to open game 0 and game 2. The first tap on the ring's place should also swap the drawing for achievement 6. Without them, both tasks cannot be completed or tested.

Today the level builder places only what the tasks and the level's ATBaseMananger name through their fields. In EMS, the Game_EMS component that owns the tap places is not referenced by any of those fields, so it never gets built. The ring task is also missing from the achievement-ID table, so it needs an entry for 6. I'll add a per-level table keyed by level code that holds extra build steps, and run the matching step after SetFields. Hardcoding EMS in the builder would also work, but a table leaves room for other levels that have unnamed parts. The EMS step builds Game_EMS with two tap places mapped to indices 0 and 2, plus a normal and a swapped drawing. The swapped drawing starts inactive.

The tests should check three things. The first tap on the ring's place only swaps the drawing, and the second tap opens the pop-up. That pop-up stays open until the reward is taken, then its close button works. Hanging all the amulet's charms completes its task, and the window can be closed only after collection.